The school-edition test harness sets up fixtures that are too thin for the study-page tests we now want: the unit list with its scores, the dictionary letters and level map, and the IPA page with its camera. The stubbed student record's book entry does not name its course and chosen book the way the real server data does. The IPA page gets no IPA descriptions. The SSound archive has no directory entry for its eval folder. Static unit state can also leak from one test to the next. The fixtures should match real data, and every test should start from a clean current unit.

The harness constructor writes a fake stu01 student record whose book entry has courseid "TKA1" and no chosenbook. That doesn't fit the course data the same harness packs into book.ab, where the course is "SCHOOL" and the books are versions like TKA within it. The unit and course pages probably look up the record by course id plus chosen book. With the current stub they would find nothing, and the unit report would come out empty. I'll change the entry to courseid "SCHOOL" with chosenbook "TKA1", which matches the courseid the new study tests give Data.courseObj themselves, though they choose "TKA" as the book.

MasterWordList.json only has a wordlist. The IPA panel shows an explanation text, so its description probably comes from an ipalist section. I'll add one entry for "ae" with a readable description, so an IPA page test has something to show. The SSound.zip fixture holds only "eval/model.txt". Real archives usually include the directory entry too, and the extraction code may create folders from those entries. Adding "eval/" with empty content ahead of the file makes the fixture look like a real archive. It needs the Zip helper to accept an empty entry, which I'll check.

The bigger risk is static state. Data.currentUnit is static, and the new unit-list test sets it to 0 and then expects clicking a unit to change it to 2. If a test leaves it set, the next one may open on the course page instead of BookVideo. The constructor asserts that the first page after login is BookVideo, so leftover state would break it. I'll reset currentUnit to -1 next to the existing TKCardManager reset in the constructor, before Load("App"), and again in Dispose. Resetting in only one place would still depend on test order. Other statics such as courseObj and LoginTools.isLogin may need the same treatment; I'll check whether login resets them already.

Tests should pin down a few things. A fresh harness lands on BookVideo no matter what earlier tests did. The unit report reads the SCHOOL/TKA1 record. The IPA description shows up on its panel. Running the study tests in any order should still pass.